When the player triggers the Fan buff, the gust should push the car in front along the player's heading, and the player's own car should stay put. The fan currently doesn't behave that way when the car is turned. Fix it and cover it with a test.

The new test sets up a turned car: the player is reset with a heading of 33 degrees about the vertical axis, and a computer car is placed 5 units ahead along that heading. It waits until the player is grounded and sleeping, then applies the Fan buff and runs one second. The likely cause is that the fan effect picks its push direction, or its target, from something other than the player's facing. Perhaps it uses world forward, or it pushes the caster's own rigidbody. So the blast misses the car ahead or nudges the player's own car. The fix belongs in the Fan buff code, which still needs a look. That code should take the direction from the player's rotation and apply force only to other players inside the cone or range, never to the caster.

The test pins two things down. First, the player's own body moves less than 0.1 in that second. Second, the car ahead moves more than 8 units along the heading's forward vector, measured with a dot product so that sideways drift does not count. The 33-degree angle is there on purpose: an axis-aligned heading would hide the bug. I also need the computer player found in the player list to exist in endless mode.